In the guest pass list filtering, the local colour variables are named lightBackColor and darkBackColor. They actually hold the gray and white list colours, and the names invert what is meant. Rename them so they match the colours they carry. The alternating row colours must not change.

Right now the filter loop in GuestPassesViewModel stores ColorsHelper.ListGrayBackColor in lightBackColor and ColorsHelper.ListWhiteBackColor in darkBackColor. Each item gets the first when i % 2 == 0 and the second otherwise. Because i is incremented before the check, the first row is odd and takes the white colour. The comment above the loop says exactly that. The names are the problem: "dark" holds white. Anyone reading the ternary would think the first row is dark, which contradicts the comment. Naming the locals after the ColorsHelper members they hold, grayBackColor and whiteBackColor, removes that mismatch.

I considered inlining the ColorsHelper properties directly into the ternary. Keeping the locals keeps the ternary short and reads just as clearly. This is a rename only, so behaviour stays the same. The same kind of naming cleanup is going into FilesViewModel, where dbFileData becomes fileData. A test should confirm that the first row is still white and the second gray.